The WCF message contracts still type their payloads with per-service copies of entity classes, such as the BlobEntity inside the WcfBLOBService namespace. Callers and implementations end up handling duplicate, incompatible types for one entity. Each message should carry the single shared Services88 entity type, so data moves between services without conversion.

Today GetBlobEntityOnContactResponse declares its Response field, and the matching constructor parameter, as ZenreTix.Services88.Wcf.WcfBLOBService.BlobEntity. That is a type scoped to this one service. The sibling services use WCF-layer copies too: WcfBatchService.BatchTaskInfo is service-local, while RefCountEntity, TicketInfo and Mailbox come from Wcf.Shared. So a BlobEntity produced by the core layer has to be mapped into the service-local type before it can be returned. I retype both the field and the constructor parameter to ZenreTix.Services88.BlobEntity and leave the MessageBodyMember attribute, namespace and Order = 0 untouched.

I keep the fully qualified name instead of a using directive. Otherwise "BlobEntity" would resolve to the service-local class while that class still exists. Other code probably has to change as well. The service implementations and any mappers that build WcfBLOBService.BlobEntity still need a look, and so do the request contracts in this file. Whether the local BlobEntity class can be deleted also needs checking. A test should round-trip a response through the serializer and confirm the element name and namespace on the wire stay the same.